The FMR5x device model no longer builds cleanly. Several data-object fields are declared more than once across the partial files of the parameter container. Examples are LE_CstOutputUnit_1, LE_CustomUnit_1, LE_CstLinType_1, LE_CT_ActTable_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_LevelWithConversion_1. Each field should be declared exactly once. Its name must not change, because Dependency and RefreshParameters attributes refer to these fields by string and would silently stop working if a name changed. The wanted result is a container that compiles and keeps every existing dependency and refresh link intact.

This file declares a run of EDD data objects, each with its own documentation. Among them are LE_CstOutputUnit_1, LE_CT_SelectedXpoint_1, LE_CT_ActTable_1, LE_CT_EditMode_1, LE_CstLinType_1, LE_CustomUnit_1, LE_CT_SelectedYpoint_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SU_CustomVolumeScale_1 and SU_LevelWithConversion_1. The same names also appear in other partial files of the same namespace. One of those files is the DatasetParameterContainer partial, and it declares LE_CT_SelectedXpoint_1 and LE_CT_SelectedYpoint_1 again. If these files are all pieces of one partial class, and they probably are, every repeat is a duplicate member definition. The duplicates also make it unclear which comment is authoritative.

I cannot rename the copies apart. The comments in the helper files say the Dependency and RefreshParameters attributes name fields by string, and the compiler does not check those strings. A rename would unhook refresh lists without any error. The fix has to keep every name and decide, field by field, which single file owns the declaration. In this file I keep LE_CT_SelectedXpoint_1, LE_PrimBinInToDo2_1 and SU_CustomVolumeScale_1. SU_CustomVolumeScale_1 stays here because its comment records the formula, level customisable = (level secondary unit + offset) * scale, and explains that LE_FullScale_1 and LE_CstFullValue_1 depend on it. That makes this file the most informative place for it, so the other files drop their copies. LE_CstOutputUnit_1 and LE_CustomUnit_1 stay in the file that keeps their drop-down descriptions, so I remove them here. The helper file that holds the attribute builders loses its bare declarations of these fields and keeps only their "Attributes for ..." comments.

Deleting a copy also deletes its comment. Some of the comments here carry real information, such as the three linearisation modes for LE_CstLinType_1 and the decimal-place and unit sources for the selected Y point. Where the surviving declaration has a thinner comment, I may move that text over. The edge case is a field removed from every file by mistake. LE_CT_SelectedYpoint_1 and LocalUserLevel are now dropped in more than one place, and LE_CT_EditMode_1, SB_MeasurementMode_1 and PulseFrequencyState_ActInstance in one, so I still need to confirm each survives exactly once somewhere in the container.

A test should reflect over the container type and check two things. First, every field name that appears in a Dependency or RefreshParameters string resolves to exactly one field. Second, no name is declared twice. A further check should confirm that changing LE_CT_SelPoint_1 still refreshes LE_CT_ActTable_1, LE_CT_SelectedXpoint_1 and LE_CT_SelectedYpoint_1. It should also confirm that changing SU_CustomVolumeScale_1 still re-evaluates LE_FullScale_1 and LE_CstFullValue_1.